Cancelling the "save current statement" dialog does not cancel the save. The code still saves, using whatever file name the dialog last held, which can be the file the whole job was saved to. Cancel should save nothing and leave every file on disk untouched.

The handler for saving the current statement opens sfd1 with ShowDialog and ignores what it returns. It then always calls Esegui_macro with "salva parcella attiva" and sfd1.FileName. A cancelled dialog does not clear FileName. If sfd1 is the same dialog used earlier to save the whole job, FileName still holds that job file. Cancelling would then overwrite the multi-statement job file with the single active statement, so the user loses data by pressing Cancel. I am inferring that the dialog is shared; I should check where else sfd1 is used.

The fix is to run the macro only when ShowDialog returns DialogResult.OK. I could reset FileName before opening the dialog instead, but that still calls the macro on cancel, so gating on the result is the direct answer. The earlier branch, where only the summary is selected, stays as it is. A test should save the job, cancel this dialog, and check that the job file still contains all its statements.